The server-up check in the subscriber reconnection helper only works when the endpoint address holds a literal IP address. An endpoint such as net.tcp://localhost:port/path makes the address parse throw, so a live server is never reported as up and reconnection cannot proceed. The check should accept host names as well as addresses and simply report false when a name cannot be resolved. The timed connect behind it also keeps its wait signal and error in shared static state, so overlapping checks can read each other's result. Each check must report its own outcome.

Today IsServerUp works on pieces of the endpoint string. After the net.pipe shortcut, it drops the first two characters of str[1], hands the rest to IPAddress.Parse, and takes the port from str[2] up to the first slash. That only fits something like net.tcp://10.0.0.5:port/path. With a host name such as localhost, IPAddress.Parse throws instead of giving a yes or no. A machine name in the configured endpoint is normal, so this is a real failure and not a corner case.

I want to parse the endpoint as an absolute Uri rather than fix the string slicing. Uri already separates host and port and handles the leading slashes and the path, so I no longer depend on fixed index positions. I also require uri.Port to be greater than zero. For a scheme like net.tcp that Uri does not know, an endpoint with no explicit port probably gives -1, and that case should fall through to the existing false result rather than try port -1. For the host, I try IPAddress.TryParse on DnsSafeHost first, so literal addresses skip any lookup. Otherwise I resolve the name with Dns.GetHostAddresses and take the first IPv4 address. I pick IPv4 because the old path only ever produced addresses from the dotted form. If the lookup throws SocketException, or no IPv4 address comes back, IsServerUp returns false. An IPv6-only host therefore reports down, which I accept for now. Other exception types from the lookup are not caught here, and the callers still need a look on that point.

The second problem is in Connect. It resets a static ManualResetEvent called Waitob, clears a static _asynexception, and starts BeginConnect. ConnectCallBack then writes the exception field and sets the event. If two checks overlap, one call's callback can wake the other or overwrite its error. A callback that arrives late after a timeout also sets the shared event. The Reset calls only narrow that window; they do not close it. A lock would serialise the checks, but each one can wait the full timeout, so a lock would hold every caller back behind the slowest. A private per-call state object fixes the problem more simply. It holds the TcpClient, its own event and its own error, and it is passed as the async state. The callback casts AsyncState to that object, and a late callback can only touch the state of the call that has already given up on it.

In the same place I close the client on the success path too. Today it is closed only on timeout, so every successful probe leaves a connected socket open. The check only needs to know that the connect worked, so closing it right after the signal is correct.

With the statics gone, _asynexception and Waitob are removed, and the header and summary comments are reworded to describe per-call state. The 4000 ms timeout that IsServerUp passes stays the same, and so does the rule that the callback's finally block always signals. The method signatures do not change, so callers should not need edits.

The test should pin down that IsServerUp returns true for a net.tcp endpoint that uses localhost while the test service is listening on that port. The old code could not pass that, because its parse threw. It fits in the existing subscriber test, right after the subscriptions succeed, when the server is known to be up.